Every preset on EtPoint (One, Left, Up, Down, Right) is currently (0, 0), the same as Zero. Code that moves or compares points using these presets does nothing useful. Each preset should hold its proper unit value, with the same axis directions as Vector2.

Right now every static preset field in EtPoint, namely _zero, _one, _left, _up, _down and _right, is built with new EtPoint(0, 0). The summary comment even states that One, Left, Up, Down and Right all equal Zero. Anything that adds Left to a point, or steps by Up, leaves the point unchanged. The fix is to give each field its real value: one is (1, 1), left is (-1, 0), right is (1, 0), up is (0, 1) and down is (0, -1). I am following Vector2's convention, where up is positive Y. Screen-space code often treats down as positive Y, but matching Vector2 keeps conversions between the two types consistent. I also need to rewrite the comment so it describes the presets accurately.

The public accessors probably just return these fields. I still need to check whether any caller mutates them or depends on the old all-zero values. A test should confirm that each preset has the expected coordinates. It should also check that Up plus Down and Left plus Right both equal Zero.